The safety report's existing-documents query only looks at departments 1002 and 1003. Documents filed under department 1004 for a carrier's MC never show up as existing. Separately, the expiration-dates grid refuses to run its update when it has no rows, even with a filter selected. Filtering to an empty result, or a first load that yields nothing, leaves the grid stale. Both should work.

The existing-docs query actually used is the reassigned `qry_get_existingDocs`, not the first string above it. It filters `tblTestDocs` by `Doc_MC` and by `Doc_Dept IN('1002','1003')`, and excludes only the truck and trailer maintenance titles. Documents stored under department 1004 therefore fall out of the existing set, so the report probably treats them as missing. The narrow fix is to add '1004' to that IN list. I leave the title exclusions alone. The earlier, overwritten query string is dead, so I don't touch it. Whatever consumes this result probably groups or orders by `Doc_Dept`, and it should be checked to make sure a third department value doesn't break a mapping.

In the expiration-dates refresh, the guard needs `cmbSafetyExpirationDates.Text` to be non-blank and `dgvSafetyExpirationDates.Rows.Count > 0`. Requiring rows is the wrong precondition. If a previous filter produced zero rows, the grid can never be refreshed again, because the guard blocks the reload that would fill it. What the code really depends on is the grid's structure. Checking `Columns.Count > 0` keeps the "grid must be initialised first" intent, which the comment ties to startup loading. It no longer punishes an empty result set. I'll update the comment to say columns, and the `safetyIsStartingUp` branch inside stays as it is.

Tests should pin two things. A department-1004 document for the MC appears in the existing-docs results. Switching the combo from a value that yields no rows to one that has rows actually repopulates the grid, while a grid with no columns still skips the update.